The factory methods that hand out new SAP GUI sessions and waiting sessions store each new object in a local variable and then return it right away. Make them return the new session directly, so they are easier to read. Behaviour stays exactly the same.

Two session factory methods work the same way. One builds a SapGuiSessionEx and the other, GetNewWaitingSession, builds a SapGuiWaitingSession. Each takes ShellWindow.LastUsedShellWindow as the calling window, passes a null SessionId, and sets parentalControl and listener to null. Each then puts the new object into a local variable whose only job is to be returned on the next line. That variable adds noise and no meaning. I plan to return the constructor call directly.

I am keeping the sessionId and callingWindow locals. The comment inside the first method explains callingWindow. The named null sessionId shows which constructor argument it fills, and inlining it would hide that. The named arguments parentalControl and listener stay for the same reason. The constructor arguments and the return types do not change, so callers are not affected and no behaviour changes. No new test is needed. Existing tests that create sessions through these methods should pass unchanged, and building the project confirms the return types still match.